On an online host, paying for a room with a held item should release and remove the item and drop a surplus valuable bag holding the value. Today this only works if the bag prefab is registered under exactly "Valuables/Valuable Surplus Small" in Photon's prefab pool. If it is registered under another key, or is not pooled yet but can still be loaded from Resources, the bag does not spawn. The value goes into run money instead. The bag should spawn in both cases. The refund should happen only when no bag prefab is available at all.

The online-host payment path probably checks the DefaultPool ResourceCache for the fixed key "Valuables/Valuable Surplus Small". It instantiates a bag when that key is found and otherwise adds the refund to run currency. That is too strict. The prefab we want is AssetManager.instance.surplusValuableSmall, and the pool can hold it under any key, such as "Bags/Surplus". Photon itself also falls back to Resources for prefabs it has not cached. I plan to find the pool entry whose value is that prefab and instantiate with its key. If there is no such entry, I check whether Resources can supply the prefab at the known path and spawn from there. Only if neither works do I take the run-money refund. I am not hardcoding a second key or registering the prefab into the pool myself, because matching on the prefab follows whatever name the game actually used. If surplusValuableSmall is null there is nothing to match or load, so the refund must still happen, and single-player keeps its own refund path.

In the tests, the pooled case registers the prefab only under "Bags/Surplus" and removes the old key. The Instantiate RPC must then carry "Bags/Surplus", along with the release RPC and a 2400 bag. In the unpooled case, an empty pool refunds 16 to run money. Once the prefab is placed in Resources.Assets at the old path, the next payment yields an 800 bag. The test setup also has to clear Resources.Assets so this does not leak between tests.